The admin control casts the result of ConfigurationManager.AddUpdateConnectionString to long each time it assigns it to connectionString.ID. There are six such places in the add/update handlers. The casts are redundant noise that hide the real return type. They can also mask a type mismatch that the compiler would otherwise report. The assignments should take the returned ID directly, with no cast, so the code reads cleanly. Saving connection strings should behave exactly as it does today.

Six handlers each wrap a call to ConfigurationManager.AddUpdateConnectionString in a try block. Each assigns the result to connectionString.ID through an explicit (long) cast, and each has a catch(Exception ex) after it. The cast is written in two styles, "(long) " and "(long)", which suggests it was copied around rather than needed. If AddUpdateConnectionString already returns a long, or a type that converts implicitly to the type of ID, the cast does nothing. It also hides from readers what the method really returns. I should confirm the declared return type and the type of the ID property before relying on that. The other files in the project are not being touched, so nothing needs to change alongside.

I'm dropping the cast in all six places rather than changing the method's signature. The method itself stays as it is, and only these call sites change. Once the cast is gone, the compiler checks the assignment. If the return type ever stops being assignable to ID, for example because it becomes an object or a wider numeric type, the build fails instead of converting silently or throwing InvalidCastException at runtime. If the build fails right now, then the cast was doing real work and I should go back and look at the method rather than force it.

The try/catch around each assignment stays unchanged, so error handling is unaffected. A test should pin down that adding a new connection string still sets ID to the value the manager returns. It should also check that updating an existing one keeps its ID.